The test that checks a Preferences language file is read first ends by deleting the whole Preferences folder next to the test binaries. Anything else kept there goes with it, such as sample files that other tests copy from that location. Cleanup should remove only what this test creates.

PreferencesLanguageFileComesFirstAndMissingKeyKeepsBuiltInText builds a path to BaseDirectory\Preferences and creates its Languages subfolder. It writes MacRun_fr-FR.xml there and checks what ToolInfoInHost.Run("fr-FR") reports. In Finally it calls Directory.Delete on the Preferences folder with recursion on. That folder probably also holds files shipped with the build output, such as a Translations.xml that other tests copy from BaseDirectory\Preferences. Once this test runs, those files are gone, and any test that runs after it and needs them fails for reasons that have nothing to do with its own code.

The fix is to hold the Languages path in one variable. I use it to create the folder, to write the file, and as the only thing deleted, so the rest of Preferences is left alone. One gap remains: if Languages already exists with other content, a recursive delete still removes that content. A narrower cleanup could delete only the one XML file. The test should still show that the fr-FR tool name is picked up while the description keeps its built-in English text.